The shared master store the front end reads at start holds only four scrip masters: ZALVITRO equity, derivatives, currency and commodity, each keyed by scrip code. Everything else the screens need has no common home. That includes the other segments and exchanges, the daily price and settlement data, clients, entitlements, baskets, the scrip last picked in an order window, and report and file settings. As a result, segment lookups, block checks, order windows and client file handling cannot find their data. The store should hold all of these masters in one place so every screen reads the same data.

Right now MasterSharedMemory is a plain static class with four static dictionaries, all keyed by long scrip code: objMastertxtDictBaseZALVITRO, objMasterDerivativeDictBaseZALVITRO, objMasterCurrencyDictBaseZALVITRO and objMasterCommodityDictBaseZALVITRO. That covers ZALVITRO equity, derivatives, currency and commodity outright, and nothing else. The helpers in CommonFunctions expect more. GetSegmentFromScripCode first checks objScripMasterDictAll for a non-zero segmentNo. If that fails, it works through the per-segment dictionaries, including a commodity spread master, an eGR master and the NSE derivative and equity masters. The block handling also refers to MasterSharedMemory.TempBlockList. None of these members exist yet, so the store itself is what is missing.

I keep the existing pattern: public static fields initialised to empty collections. A different design, such as an injected repository or lazy loaders, would mean rewriting every caller that already reaches into MasterSharedMemory by field name. I also make the class partial. The store is getting large, and I want any later segment-specific additions to live beside it without piling everything into one file. I group the members into regions: scrip masters, the last chosen scrip, clients/entitlements/baskets, screens, and files/database. Grouping keeps the file readable.

Key types follow what each lookup uses. Most scrip dictionaries stay keyed by long. objDicDP, the daily price file, is keyed by int. objScripMasterDictMap maps a scrip id string back to its code, and objCommonDictMap keys ZALVITRO and NSE scrips by ISIN. Scrip entitlements are keyed by a KeyValuePair of ("MEMBER", member id) or ("TRADER", trader id), so one dictionary serves both levels. I document that key format on the field because it is easy to get wrong. The client, trader and scrip entitlement dictionaries and both basket dictionaries are ConcurrentDictionary. They are probably updated from message handling while screens read them. The masters loaded once at start stay as plain Dictionary and List. The client master needs a shape, so I nest a small ClientMaster class holding the short and complete ids, client type, CP code, names, mobile and email, keyed by short client id.

The g_ fields hold the scrip last chosen in an order window: segment, code, id, name, asset, expiry, instrument type and strike. They start as null or zero. Anything reading them before a window has picked a scrip must cope with that. The same applies to CsvFilesPath, FileExpiryDate and Version. FileExpiryDate is documented as the header of the last trader-client file (dd/MM/yy, days, version), and it too is unset until such a file is generated. oDataAccessLayer and oDataAccessLayer1 are created eagerly as static fields. Whatever the DataAccessLayer constructor does will now run when the class is first touched, and that still needs a look.

The referenced types must be resolvable from the new usings: ZALVITROCommodityMasterSpread, ScripMasterAll, CommonDictMap, DP, SetlMas, NseEquityBase, NseDerivativeBase, ZalvitroBowDetailBase, the Model.Admin, Alerts, Institution, Profiling and Trade models, TouchlineWindow, ReportList and DataAccessLayer. I need to check that each exists with that name before this compiles. The loaders that fill these masters at start also need to be wired or checked, because the store only declares them.

A test should pin down GetSegmentFromScripCode against the new store. A code with a non-zero segmentNo in objScripMasterDictAll returns that number. An entry there with segmentNo 0 falls through to the per-segment dictionaries. A code only in the commodity spread master returns 4, eGR returns 5, NSE derivatives 6 and NSE equity 7, and an unknown code returns 0. A second test should check that every collection starts empty and non-null, so no screen hits a null reference before loading finishes.